The xBlog module's XML export breaks when any exported value contains the sequence "]]>". Article item fields and gallery settings fields are written inside CDATA sections, so such text ends the section early and the output is no longer well-formed XML, or imports wrongly. Separately, the opening list element for gallery settings goes into the wrong output buffer, so it never appears alongside its items. The export should always produce well-formed XML that round-trips the original text exactly.

Right now each property of an ArticleItem, and of each GallerySettingsEntity item, is reflected over and written as an element whose content is "<![CDATA[" plus the result of FormatValueToString plus "]]>". Nothing is escaped, so any value holding "]]>" (which blog content can easily contain, for example embedded script or pasted XML) closes the CDATA early. The rest of the value is then parsed as markup. In the gallery block there is a second bug: the "<{0}List>" opener is appended to result, while every item and its closing tags go to resultGallery. The gallery fragment therefore lacks its opening tag, and the main buffer gets a stray one.

For the CDATA problem I'm using the standard split: replace every "]]>" with "]]]]><![CDATA[>". That closes the current section after "]]", starts a new one and carries on with ">", so a parser joins the pieces back into the original text. Switching these fields to ordinary escaped element text is the other option. It would change how the output looks and could affect whatever reads it. This fix keeps the format exactly as it is for every value that doesn't contain the sequence. I apply the replacement to the string FormatValueToString returns, in all three loops. This assumes that method never returns null, which I'd want to confirm, because a null here would now throw. For the gallery opener, I only need to point the append at resultGallery.

A test should export an article and a gallery setting whose values include "]]>", repeated and also at the very end of the value. It should then parse the output with a real XML parser and check that each element's text equals the original value. It should also check that the gallery list element wraps its items inside the gallery output.